When a DataTable's TableName is only an alias for a real database table, saving it with identity insert turned on fails or hits the wrong table. The extended property that stores the real table name is ignored. This breaks SET IDENTITY_INSERT and also the step that reseeds the identity column. These statements should target the real database table whenever that name is recorded, so that aliased tables save their explicit identity values correctly.

Inside the transaction, the update path builds three statements by formatting in dt.TableName: SQL_IDENTITY_INSERT_ON before the adapter update, the ALTER TABLE … ALTER COLUMN … IDENTITY reseed, and SQL_IDENTITY_INSERT_OFF afterwards. Some DataTables carry the actual database table name in ExtendedProperties under Resources.EXTPROP_REALNAME, while TableName is only the in-memory name. For those tables the identity statements name a table that probably does not exist, or the wrong one, so the save fails or misbehaves. The adapter's own commands are built elsewhere, so they probably already use the real name; that still needs a look.

I compute the name once, right after the commands are bound to the transaction. It is the real name if the extended property is present, otherwise TableName. I then use it in all three statements, so ON, reseed and OFF always agree. A separate variable is better than overwriting dt.TableName, which other code may rely on. The ContainsKey guard keeps the existing behaviour for tables without the property, and Convert.ToString handles any non-string value stored there. The column name in the reseed still comes from dc.ColumnName. A test should save a table whose TableName differs from EXTPROP_REALNAME with insertIdentity set and an identity column present. It should check that the rows land in the real table and that the next generated identity follows the inserted maximum. It should also check that a table without the property behaves as before.